The profile setup loops name their per-entry variable inconsistently: `iVar` here, and `mode` or `dtc` in sibling profiles, even when the item is a `PidEntry` and not a mode or a DTC. This makes the code harder to read and compare across profiles. All these loops should use one descriptive name, with no change in behaviour.

In this profile the loop walks the entries from `getCMD5callback()` under the name `iVar`. That name reads like a leftover index or generic variable, but it holds a `PidEntry`. Inside the loop it goes to `BuildValue`, its `Attributes` feed the `SetRoute` loop, and its `Key` goes into the warning through `Logger2.Warn`. Other profiles use `mode` or `dtc` for the same role. The obvious fix would be to pick one of those existing names. I won't, because each of them says something untrue about what the loop holds. I'm choosing `entry` everywhere, since it matches the `PidEntry` type.

This is only a rename of a local loop variable. Registration order, the null check, the route argument order and the warning text all stay the same. The comments refer to "entry" in general terms already, so they still read correctly. The same rename has to be applied in every sibling profile so they stay alike. No new test is needed; the existing setup tests should pass unchanged, and a clean build confirms that no old reference is left behind.